The DAL classes in DALC.Official tag logged exceptions with different `Logger.LogLayer` values for the same kind of failure. Some use `Data_Access`, others `Database` or `DataBaseLayer`. Anyone filtering or grouping the log by layer has to know every variant and still misses entries. All data-access logging in these classes should report one layer name, `DAL`, so failures from the data layer can be found and grouped consistently. The behaviour of the methods must not change: the same exceptions are logged with the same method-signature strings, and the methods return the same operation statuses.

Right now this class's `Insert(OfficialLetterLinkedLetter ...)` and `Load(List<OfficialLetterLinkedLetter> _lst, int _FK_tbl_OfficialInternalLetter)` catch exceptions at several nesting levels. Each catch calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.Data_Access`, the exception, and a string holding the method signature, and then sets `_OpRes` to `CanNotAccessDB`, `InvalidArgument` or `UnhandledError` depending on the level. The sibling classes in the same namespace do the same, but some pass `LogLayer.Database` or `LogLayer.DataBaseLayer` instead. That is the whole problem. The layer tag differs per file for what is really the same layer, so log consumers see three or more buckets where there should be one.

The fix is to pick `LogLayer.DAL` as the single tag and use it at every call site in the DAL classes. I am choosing `DAL` over one of the names already in use because it matches the layer's own naming (`GeneralDAL`, the DALC namespace). I could instead add a mapping inside the logger that folds the old names together. That would hide the inconsistency rather than remove it, and new code would keep copying whichever variant sits nearest. I still need to confirm that `DAL` exists on `LogLayer`. If it does not, it has to be added there as part of this work. Whether the old members stay depends on other callers, which I have to check.

In this file there are five call sites: two in `Insert` and three in `Load`. The inner reader-loop catch in `Load` sets `InvalidArgument` and leaves any rows it has already read in `_lst`. The comment there says so. I am not touching that behaviour or any of the status mappings. The `Insert` catch still maps SQL errors that have nothing to do with connectivity to `CanNotAccessDB`. That is a separate issue, and I am deliberately leaving it out of this change. Only the enum argument changes. The signature strings stay exactly as they are, so existing searches on method names keep working.

The same substitution has to go through every other DAL class: `OfficialManageLinkByModemCallerId`, `OfficialManageNewLetterFromReportPersonelLinked`, `OfficialInternaArchiveCategories`, and the others in the project. I should search for every remaining `LogLayer.Data_Access`, `LogLayer.Database` and `LogLayer.DataBaseLayer` usage, because a partial sweep would leave the logs just as split as before. Anything downstream that filters on the old layer names, such as log viewers, alerting rules or log-parsing scripts, probably needs updating too. That is worth raising with whoever owns them.

A test should force an exception inside `Insert` and `Load` and assert two things. The logger receives `LogLayer.DAL` together with the same signature string as before. The returned `OperationStatus` is unchanged for each failure level: build-time errors give `UnhandledError`, database access errors give `CanNotAccessDB`, and read errors give `InvalidArgument`. A broader check that no source file in the DAL still references the old layer names would keep the variants from creeping back in.